The app now has to build for .NET Framework 4.8, and the memory tester does not compile there. Its chunk-allocation code and the result and progress types it hands back must build on that framework. The memory test should behave as it does today.

The tester claims memory in chunks with VirtualAlloc and compares each returned pointer against nint.Zero. A zero pointer means allocation failed: it stops claiming and tests whatever it already has. On net48, nint probably does not expose IntPtr's static members such as Zero, so that check does not build. IntPtr.Zero has the same value and compiles everywhere, so the behaviour stays the same. I prefer it to casting a literal because it matches the VirtualAlloc signature and the DiskSpeedTest code. The record types also need declaring beside the tester. The result carries tested bytes, passes done and requested, the error count and details, duration, cancelled and locked flags, and notes. The progress report carries percent, step, pass, passes and errors.

HardwareTestEngine reads Percent and Step and calls Run with thorough and token, so those names have to match Run's parameters. A test should build for net48, run a small test, and check that percent stays between 0 and 100. It should also check that a failed allocation still yields a partial result.